The ATA command enumeration that the device code uses to build pass-through requests does not read well. Its name and members are in screaming-snake style, while neighbouring native types are being moved to descriptive, consistently cased names. Callers therefore meet two naming styles for the same kind of thing. We want the command names to follow the same convention as the rest of the native ATA definitions, and every place that issues a read, verify, set-features, idle, standby or power-mode command to use them. The bytes sent to the drive must not change.

Today each ATA request in this class fills a `PassThrough.Command_28` and sets `InRegisters.Command` by casting a member of `Native.ATA_COMMAND` to byte. The affected members are `READ_SECTORS` and `READ_SECTORS_NO_RETRIES` for the LBA and CHS reads, `READ_VERIFY_SECTOR_EXT` for verification, and `SET_FEATURES`, `IDLE`, `IDLE_IMMEDIATE`, `STANDBY`, `STANDBY_IMMEDIATE` and `CHECK_POWER_MODE` for feature and power control. Nothing is broken at runtime. The issue is that the enum's style no longer matches the rest of the native definitions, which are being renamed at the same time. In the identify-device code, `MajorVersions.BIT_8` becomes `ATA8_ACS` and `TransportMajorTypesSerialPcie.Bit_10` becomes `SataRev3_5`.

I am renaming the enum to `ATA_COMMANDS` and giving its members PascalCase names: `ReadSectors`, `ReadSectorsNoRetry`, `ReadVerifySectorsExt`, `SetFeatures`, `Idle`, `IdleImmediate`, `Standby`, `StandbyImmediate` and `CheckPowerMode`. Two of these are not mechanical. The no-retries variant becomes singular `NoRetry`, and the verify command becomes plural `Sectors`. I want to double-check those spellings against the enum definition so the call sites compile. Every use in this file is a direct cast to byte, so each call site is a one-token swap and control flow stays identical. The CHS path still picks between the retry and no-retry reads on the `retry` flag. The idle-immediate path still sets Feature 0x44 when unloading.

One alternative is to keep the old members as `[Obsolete]` aliases next to the new ones. That would soften the break for outside callers. But two members with the same value make reflection-based name lookups and `ToString()` output ambiguous, and the sibling enums are being renamed outright. I would rather rename cleanly and fix all users in one go. Consistency with those sibling renames is the whole point.

The real risk is the numeric values. `GetCommandLastSuccessfulPassthroughMethod` is keyed on `command.InRegisters.Command`, which is the byte. If any value shifted during the rename, two things would go wrong. The drive would receive a different opcode, and the cached pass-through choice for one command would silently apply to another. So each renamed member must keep exactly its previous explicit value, and I will not let any member fall back to implicit numbering. Anything that logs the command by enum name will probably print the new names. That is worth checking if logs are parsed anywhere.

Other users of the old enum need updating too. They probably sit in other ACS helpers and in the info layer, which now imports the native class with `using static CyriLio.Acs.Native`. A project-wide search for `ATA_COMMAND.` finds the rest, and the compiler catches any I miss, since the old type name will no longer exist.

For tests, I want a small table test that asserts the byte value of each renamed member. The values come from the ATA command set, and pinning them guards the opcode and the pass-through cache key. A test that builds the CHS read with `retry` true and false should check that the two opcodes differ and match the retry and no-retry members. If there is a fake pass-through, one run through the set-features, idle and standby helpers should confirm the register contents match what was sent before the rename.